The SIL wizard needs its navigation buttons pinned down. Next should stay off until a page's refresh has been verified, then come back on. Previous should be off where there is nowhere to go back to. Without a test, a regression could let a user advance past unchecked device values.

The test class already drives the wizard through the Sil helper with Show, PressNext, RefreshPage and CurrentPage. It also checks that the sensor connection check writes back values from Device. Nothing yet asserts how Next and Previous are enabled as the user moves through the pages. I want one test that walks the flow. After Show, Next is on and Previous is off. One press lands on SelectUnit, and Previous is still off there, probably because nothing on the first page needs undoing. A second press reaches a page where Next is off until RefreshPage runs, and Previous is on.

I am asserting the observable Enabled flags rather than any internal state, so the test survives refactoring of how pages gate themselves. Elsewhere, a `using` of the EDD DataObjects namespace in the device model code is unused and can be dropped. I should confirm nothing in that file relies on it.